The quote-doubling helper for SQL text literals is copied privately into many MainReport and MISReports files, under several names. One shared helper per class should serve every report query, so escaping cannot drift between copies and fixes happen in one place.

Right now this MainReport file keeps its own private EscapeLiteral, which doubles each single quote so that O'Neil becomes O''Neil and passes null through. Sibling files repeat the same logic as EscapeSql, EscapeSqlLiteral and EscapeSqlText. The bodies all behave the same way, but nothing keeps them aligned. To share one helper, I am marking MainReport and MISReports partial in every declaration, so they merge into one class each, and then dropping the per-file copies. Keeping per-file helpers would only preserve the drift.

The callers here still call EscapeLiteral, so I need to check that the single shared version keeps that name or that the call sites change to match. A test should confirm that O'Neil gives O''Neil, that null stays null (so AppendFormat writes nothing), and that text without quotes comes back unchanged.